When a title is accepted without saying which sim it belongs to, the service quietly records it as a custom sim model. An omitted sim should mean "not known", and the result should be the same however the service is reached.

The short AcceptTitleAsync overload on ModelService resolves the reviewer through ByAsync and forwards everything to the fuller overload. Its sim parameter defaults to SimModel.Custom, so any caller that leaves sim out labels the title Custom, a real claim about the model that nobody made. C# optional values are fixed at the call site from the declaration the compiler sees. If IModelService declares a different default, which I think is likely but still need to check, then callers using the interface and callers using the concrete class get different sims for the same call.

I'll change the default to SimModel.Unknown and keep the parameter optional. Making it required would break every existing caller just to fix one wrong value. I also need to search for callers that left sim out and were relying on Custom, and confirm that Unknown is handled downstream, especially when countsAsSimModel is true. A test should call AcceptTitleAsync without sim, once through ModelService and once through IModelService, and assert that both record SimModel.Unknown.